When one of an item's property results throws, the result routine logs the error and carries on with the remaining results. That hides broken results behind a log line and runs later results on top of a failed one. A failing result should surface as a real error instead.

Today ResultRoutine walks a copy of the property's results. It handles wait, _if and _else itself and wraps each RunResult call in a try/catch that passes the exception to Debug.LogException and moves on. The summary promises this: a failed result is logged and the rest still run. I want to drop the catch so that RunResult is called directly and an exception leaves the routine. I also need to take that sentence out of the summary so the doc does not promise continuation. A narrower catch or rethrow would keep the same masking, so plain propagation is the simpler choice.

One consequence needs a look. Once an exception escapes the coroutine, the end-of-routine code no longer runs after a failure, so neither the mark nor the "no longer running" state gets applied. I should check whether anything relies on that. I should also check whether the System import is still needed once Exception is gone. Alongside this, enemies stop trying out usable items before pocketing them, and that doc gets updated too. A test should make a result throw and confirm the error surfaces instead of the later results running.